When the lookup for a scanned QR code fails with a server error, the app shows the connection error alert, but afterwards the scanner probably never returns to its normal cycle. It should then show the invalid state and scan again, as it does for an unknown code.

In the QR handling of the scanner control, InvalidQR is set when a code is found but rejected (already scanned, or an inner failure case). The outer branch, where the lookup itself fails, has no else, so InvalidQR is never set there. The two-second invalid state that re-arms the camera probably never starts, and scanning probably stays stuck after the "An error occured connecting to raldeLio Manager." alert. Setting InvalidQR = true in that else reuses the existing recovery path, which is better than adding a separate reset. Nearby, I guard SetInitialMode with !continueMethod so it does not reset the mode mid-flow after the search popup. I also make _cardFile?.singular_name null-tolerant in both "card already scanned" alerts, in case the card file was never loaded.

For the test, I force the server to fail by setting the card's fields to null under the store lock. Scanning QR-P100 should then show the alert. Tapping Ok should show "Invalid QR-code". After I restore the fields, the invalid text should go away, and the same code should then open CardInfo normally.